The C welcome tutorial lesson "Tour of the playground" builds its metadata and tutorial panels with argument labels that no longer match what the lesson metadata and tutorial panel types take. Some labels also describe the wrong thing: a value labelled as daily submissions or as a main-method start row actually means something else. This probably breaks the build, and it misleads anyone reading the lesson. The lesson should use the types' real parameter names, with the same values and the same panel text. This keeps the welcome chapter consistent and easy to maintain.

Lesson80001_PlaygroundTour builds its LessonMetadata with camelCase named arguments: guid, title, introduction, category, orderIndex, prerequisiteLessonIds, tags, maxSubmissionsPerDay, runtime, kind and mainMethodExpectedStartRow. Its five TutorialPanel entries use heading and body. The metadata and panel types now take PascalCase positional parameters. Those are Id, Title, Description, Category, Difficulty, Prerequisites, Tags, EstimatedMinutes, Runtime, Kind and LessonNumber, plus Heading and Body (and Code for panels with a snippet). Because C# matches named arguments by name, the old labels probably no longer resolve.

The slot order tells me what each value really means. The 1 under orderIndex is a Difficulty. The 4 under maxSubmissionsPerDay is EstimatedMinutes. The 2 under mainMethodExpectedStartRow is the LessonNumber, which fits its place after 80000's lesson 1 and before 80002's lesson 3. So I keep every value exactly as it is and only relabel it. I keep named arguments rather than switching to plain positional ones. With eleven mostly small integers and arrays, the names are what stop Difficulty and EstimatedMinutes from being swapped silently. I also keep the id 80001, the prerequisite 80000, the tags, runtime ClangC and kind Tutorial unchanged.

The panel strings stay byte-for-byte the same, including the Markdown emphasis and inline code. Only Heading and Body change. None of this lesson's panels carries a code sample, so no Code argument is needed here. BuildTutorial still ignores its rng argument, and I leave that alone. The sibling welcome lessons 80000, 80002 and 80003 need the same relabelling. Lesson 80002 also renames its panel's source argument to Code and the includes argument of ClangLessonIntroduced.Of to headers. Other lessons in the project that build LessonMetadata or TutorialPanel probably need a look too.

A test should check this lesson's Metadata directly:
- Id is 80001.
- Category is CWelcome, Difficulty is 1 and EstimatedMinutes is 4.
- Prerequisites is exactly 80000 and LessonNumber is 2.
- Runtime is ClangC and Kind is Tutorial.

It should also check that the tutorial has five panels with the headings in order, from "The editor" through "Next". That guards against a value landing in the wrong slot during the relabelling.